When a field description contains a backslash, for example a path like C:\OKPO, the generated code copies it into C# string literals unchanged. The backslash is then read as an escape sequence, so the code either fails to compile or shows the wrong text. Descriptions should come out exactly as written, in both the Description attribute and the FieldInfo argument.

Right now, wherever a field description goes into a C# string literal, only the double quotes are escaped. That happens in the [System.ComponentModel.Description("...")] attribute emitted when GenerateFieldDescription is set, and in the FieldInfo initializer built in another file. A description like "C:\OKPO" therefore becomes the literal "C:\OKPO". The compiler reads \O as an invalid escape, and a sequence like \n would silently become a newline. The fix is to double each backslash before escaping quotes. Order matters: if quotes were escaped first, the backslashes that escaping adds would be doubled again. I could switch to verbatim @"" strings instead, but that changes the quote rule and touches more templates. Newlines in descriptions stay unhandled, and the XML doc comment still takes Description raw. The comment there needs updating to mention backslashes.

The existing test should set a description with both quotes and a backslash. It should then assert that both generated sites contain the doubled backslash and the escaped quotes.